Answer-sheet images loaded by ReadSheet can fail or come out corrupt once they are used later, for example when they are graded or drawn. The sheet bitmap should stay fully usable for as long as it lives, regardless of when its pixels are actually read.

ReadSheet currently opens a FileStream inside a using block, decodes it with Image.FromStream, tags the bitmap with the file path and returns it. The using block closes the stream as soon as the method returns. GDI+ requires the source stream to stay open for the lifetime of an image made by FromStream, because it may read from it lazily. A bitmap returned here can therefore later throw a generic GDI+ error or hold bad data whenever its pixels are first touched. If decoding fails, the method returns null, and that should not change.

I could keep the FileStream open and hand ownership to the caller, but every caller would then have to close it, and the file would stay locked. Instead I read the whole file with File.ReadAllBytes into a MemoryStream and decode from that, never disposing it. It lives as long as the bitmap does, costs only memory, and leaves the file free to be moved or overwritten. The catch still returns null on a bad image, but a missing or unreadable file still throws, now from ReadAllBytes instead of the FileStream constructor, because that call sits before the try. Callers may need a look. A test should load a sheet, delete or overwrite the file, then read pixels and save the bitmap without error.